When a Farseer physics scene file is missing, malformed, or has an invalid attribute value, the loader swallows the error and quietly returns only the bodies it had built before the failure. Callers end up with a partial scene and no sign that anything went wrong. Loading should fail loudly, naming the scene that could not be loaded.

Right now the scene loader wraps its parsing in a catch of Exception with an empty body and then returns whatever bodies it has collected. A missing file, truncated XML, an isTrigger value like 'maybe', or a non-numeric radius all end up as a short list with no error. The existing test UnreadableFileGivesTheBodiesMadeSoFar even encodes this, expecting zero or one body depending on where parsing stopped. Partial physics worlds are hard to debug because they just behave oddly.

I'll rethrow as a ContentLoadException whose message names the filename, and keep the original exception as the inner one so the real cause isn't lost. This fits the XNA content-loading conventions better than letting the raw XmlException or FormatException escape. The test becomes UnreadableFileIsReported. It keeps the same four inputs (missing file, unterminated element, bad boolean, bad float between two valid boxes) and asserts that each throws ContentLoadException. Callers that relied on getting partial results probably need a look, because they will now see the exception.